The date service's month conversion method is spelled `MonthtoUpper`, with a lowercase "t". That breaks the casing used by its siblings `YearToUpper` and `DateToUpper`, so callers trip over it. It should be renamed `MonthToUpper`, and every caller and test should agree on the new name.

`ConvertDateService` has three public conversion methods. `YearToUpper` and `DateToUpper` use PascalCase, but `MonthtoUpper` does not. The method body stays as it is: it still calls `NumberToUpper(month, month < 3 || month == 10)`. Callers are `DateToUpper` inside the service, the two entry controls that build a "年…月" string from a six-character input, and the unit test that maps months 1, 2, 3, 10 and 11 through the method. I am renaming rather than adding a correctly named alias. An alias would keep the odd spelling alive, and this is an internal BLL service whose callers I can update directly.

A pure rename changes no behaviour, so the existing expectations should still hold unchanged: "零壹", "零贰", "叁", "零壹拾", "壹拾壹", plus the full-date assertions. The test only needs its method-group reference updated. Other callers probably exist in files I still need to search, since any leftover `MonthtoUpper` reference will fail to compile. That is at least a safe failure.